The point script stores the randomly chosen spawn slot in a private field called `pointSpawn2`. That name says nothing about what the value is. It sits right next to the `pointSpawn` array, so it reads like a second array or a leftover copy. The value is used in many places: choosing the start position, removing a point when its extra track is switched off mid-round, and choosing how the point moves along its track. Each use makes the script harder to follow. Please give the field a name that says it is an index into the spawn positions. Gameplay must not change.

Right now, when the script starts, it picks a random integer. It uses `Random.Range(0,12)` in one branch and `Random.Range(0,4)` in the other, stores the result in `pointSpawn2`, and then sets `transform.position = pointSpawn[pointSpawn2]`. After that, nothing else decides which slot the point occupies. `Update` keeps reading that integer. It checks whether the point sits on one of the extra tracks (4/8, 5/9, 6/10, 7/11) whose `Gameplay.TrackNNEnabled` flag is now false; if so, it spawns the explode particle, clears `Gameplay.pointPresent` and destroys the object. It also reads the integer inside the `actualParticle.activeSelf` block to choose the movement branch: a separate branch for each of 0 through 3, and paired branches for the diagonal tracks.

The problem is only readability. `pointSpawn2` looks like a sibling of `pointSpawn` rather than a position in it. Every condition of the form `pointSpawn2 == 6 && ...` makes the reader stop and work out that this is a slot number. `pointSpawnIndex` states what the value is, and it fits the existing comments, which already talk about "indices" and "each pair of indices".

I'm keeping this a plain rename instead of restructuring the code. The repeated blocks suggest obvious larger refactors, such as a lookup from index to track flag for the removal checks, or a table of end points for the movement branches. That would change the shape of the logic and needs its own review, so it doesn't belong in a naming cleanup. The same applies to the hard-coded bounds in `Random.Range` and the exact pairing of indices to track flags. I'm leaving all of them exactly as they are. Readers should be able to confirm that only the identifier differs.

The main thing to check is serialization. If the field were public or marked for serialization, Unity would save its value in scenes and prefabs, and a rename would silently drop that stored value. The declaration is a bare `private int` with no attribute, and the value is assigned at start before any read. So there is no saved data to lose and nothing needs `FormerlySerializedAs`. I also have to catch every use. The field is private, so no other script can reference it, but within this file it appears in the start-up assignment and position lookup, in all four removal checks, and in every movement branch. The compiler will flag any use I miss, because the old name will no longer exist.

In the removal section the three later blocks have identical bodies. When I rename their conditions, I have to keep each index pair tied to its original flag: 4/8 with `Track06Enabled`, 5/9 with `Track05Enabled`, 6/10 with `Track07Enabled`, and 7/11 with `Track08Enabled`. Because the bodies look alike, it would be easy to swap a pair without noticing.

There is no new behaviour to test. The check is that the project compiles and that play behaves as before. Points should still appear at a spawn position after the delay. Each point should still move along the track matching its slot. A point on an extra track should still explode and free the slot when that track is disabled mid-round. If there are existing play-mode tests around spawning or track toggling, they should pass unchanged.